The test CalcolaPortaLePortateFinoAllaCaldaia in TubiTests builds its own one-curve radiant project inline, repeating the setup the locali tests already use. Two copies of the same fixture can drift apart. The pipe tests should share the single common project setup instead.

The test currently calls Prepara, creates a fresh ClsProgGea and assigns it to Prog. It then builds a ClsImpRad with R0 0.2, Ru 1.2, ThetaIh 20, ThetaUh 12 and pipe Di 12. It adds one ClsCurva at interasse 150 whose points follow q = 6.4·Δθ for Δθ of 5, 10 and 15, and after that it adds the collectors and rooms. LocaliTests.NuovoProg is commented as the same fixture, a project with one radiant system of one curve, q = 6.4 W/m²K · Δθ, pipe Di 12 mm. It also calls Prepara and sets Prog itself. I still need to check that its remaining impianto and curve values match what this test built, so the expected flows do not move.

NuovoProg is Private Shared, so TubiTests cannot reach it. I will widen it to Friend rather than copy it into a new helper, which keeps one definition within the test assembly. Its return value can be ignored because it already assigns Prog. The test should keep asserting the same flows carried up to the boiler.